The editor's command declarations give their default keyboard shortcut as bare numbers: a literal 0 for commands with no shortcut, and magic casts like (Keys) 4184 or (Keys) 4116 elsewhere. Reading a declaration doesn't tell you whether a command has a binding or which key combination it is. The casing transforms in this file (camel, lower, snake, title, upper) and the other editor commands should state their default shortcut, or the lack of one, in readable Keys terms. Behaviour and bindings must stay exactly as they are.

Each casing command here, TransformSelectedToCamelCommand through TransformSelectedToUpperCommand, is tagged with a CommandId attribute. It passes 0 as the second argument, which is the default shortcut, and then two boolean flags. The 0 works because it converts implicitly to the Keys enum, but it reads as a number, not as "no shortcut". Across the commands folder the same slot also holds opaque casts such as (Keys) 4184 for editor.languageOptions and (Keys) 4116 for editor.openRecentCode. Those are unreadable without working out the bit values.

For the commands here I replace the literal 0 with Keys.None. It is the enum's own name for "no key", so the meaning is explicit and the compiled value should be the same. Leaving the zero and adding a comment would also work, but it would drift from the enum. The two casts elsewhere become Keys.Shift | Keys.Comma and Keys.Shift | Keys.T. I need to confirm those combinations equal 4184 and 4116 under Eto's Keys values, so the bindings really are unchanged. The string ids and both boolean flags stay as they are on every command.

Each file has to resolve the bare name Keys. This file probably already imports Eto.Forms, but I still need to check. Where a file lacks that import, as with the line-numbers toggle, I use the qualified Eto.Forms.Keys.None instead of adding a using. A useful test enumerates every type with CommandId, reads the attribute's shortcut, and compares it to the previous values. It should show None for the transforms and toggles, and the two Shift combinations for the options and recent-code commands.